When a block card in the document template editor is clicked, the block is not selected. The select command on the card never fires, because its binding never resolves. Clicking a block card should select that block so it can be edited.

The block card gets an InvokeCommandAction, and its Command is bound with ViewModelCommand("SelectBlockCommand"). That binding probably climbs ancestors to reach the editor's view model. The action is a behaviour object and sits outside the visual tree, so an ancestor lookup that starts from it has nowhere to climb. The binding stays unresolved and the command is null.

The fix is to keep the same binding but initiate it with the card, `block`, as the anchor, and then apply it to the action's CommandProperty through BindingOperations.Apply. The lookup then starts from a control that really sits under the editor. I add a comment to explain this. The CommandParameter binding stays an empty Binding, which passes the block item itself. Initiate can return null, so the `!` assumes the anchor always gives an instance. A test should click a card and check that SelectBlockCommand receives that block.